The treasure box script exposes its list of spawned reward copies under a misspelled public name ("Teasure" instead of "Treasure"). Tests and any other code that inspect the box's rewards have to repeat the typo, and it makes searching for "treasure" miss that field. Please give it the correct spelling everywhere it is used, in the script and in the tests, without changing how rewards are spawned, laid out, flown to the player or destroyed. Other misspelled shared names being cleaned up at the same time should get the same treatment.

The treasure box keeps its reward copies in a public List<GameObject> called currTeasureList. Before filling it, the script clears it. It then adds one clone of the current treasure template per unit of NetData.treasure.treasureNumber. While the lid opens it reads the list again. A single item moves to treasureTargetPos's world position, and a ruby also gets a 180-degree local rotation. Several items are spread along local x, treasDistance apart, at the target's local height. The list is also used for the "Congratulations on finding N ..." tip, for the flight toward the player with scale down to zero, and for the final Destroy calls once the camera is back. Every one of these uses refers to the field by its misspelled name.

Nothing is broken in behaviour. The problem is only the name. It is public, so the treasure game tests read it directly to count the copies, check that they are active children of treasureParObj, and check their final local positions. Every reader has to copy the typo. This is one of several misspelled shared names I'm fixing together: the elevator reference in LocalData, the model-load-device string, the player model name on GameStart, and the door's enter animation method.

I'm renaming the field outright and updating every use. I'm not adding a correctly spelled property that forwards to the old field. That would leave two names for one thing, and the misspelled one would stay public. Because the field is public and serialized by Unity, a rename normally risks losing values stored in scenes or prefabs, and I could keep them with a FormerlySerializedAs attribute. Here the script clears the list itself before adding the clones, so any stored contents are probably discarded anyway. I'd still check whether any prefab relies on a pre-filled list before dropping the idea of the attribute.

Some things keep their old spelling on purpose. The tag string "Elevetor" is matched against tags set in scene data, so renaming it belongs to a separate change that also touches those assets. The ElevetorCtrl class name also stays as it is for now. Within this script, every reference to the list has to move together, including the two loops in the layout and the fly-to-player code, the Count checks, and the index-zero access for the single-item case. Any one I miss is a compile error, not a silent fallback, which helps. I also need to search the rest of the project for the old name, since other scripts or editor tools may read the field. The Chinese comments in those lines stay untouched.

I can't find a single-element or empty-list edge case that the rename affects. The Count > 0, == 1 and > 1 branches keep the same conditions. The layout still uses treasDistance and the parity of the count to pick the starting x. A treasure number below one still leaves the list empty, as the existing comment notes.

For tests, the existing treasure game test should only need the new name in its assertions. It should keep pinning the same facts: the count equals the treasure number after SetTreasureType(3), the templates named Gold, Silver, Diamond and Ruby stay inactive, each copy is an active child of the rewards parent, and after OpenTreaCover and enough engine ticks the copies sit at the expected local x values with y of 1.5 and z of 0. The contact and dialog tests need the same update for the renamed elevator reference, both when saving and restoring it and when asserting which object was entered. If these pass unchanged apart from the names, the rename has kept behaviour intact.